The result window's score-to-digit code keeps the player's score in a local named `k`, which says nothing about what it holds. The same is true of `transform2` in the unlock window's layer loop. A reader has to trace each value back to see what it is. I'd like these locals renamed to say what they are, with behaviour left exactly as it is.

In the timer callback of WndNewResult2, `k` takes `ppDt.PlayerScore` and is capped at 999. It is then split into `num100`, `num10` and `num1`. Scores above 99 go through three substring parses, scores above 9 go through two, and anything else is assigned straight to `num1`. The nearby comment already talks about "the score", so calling the variable `score` makes the code and the comment agree. I'm renaming it and nothing more. The digit-splitting could be done with integer division and modulo instead of `ToString().Substring` and `int.Parse`. That would be a behaviour-level rewrite, though, and this task is only about readability. I'm also leaving the separate `int score = 0;` declaration and its assignment as they are. The name `score` has to be checked so it doesn't clash with anything else in the enclosing method or lambda scope. Otherwise the compiler will reject it.

The unlock window gets the same treatment. The loop that sets each collected Transform's GameObject to layer 5 uses `transform2`. That name exists only because `transform` was already taken by the loop before it. `child` describes the elements better, since they come from `GetComponentsInChildren`. Neither rename changes any value, so no test needs to change. A quick check that the endless result still shows the right digits for scores like 7, 57, 357 and anything above 999 is enough.